The value conversion helpers mishandle some types. TimeSpan values of 24 hours or more lose their day part when formatted. Single values parsed from text come back as double. Single values fall through to the double formatting path. Each type should round-trip correctly and display correctly.

When formatting a TimeSpan, the code uses t.Hours, which only covers 0–23. A duration of 26 hours therefore prints as 02:xx:xx. Using (int)t.TotalHours keeps the full hour count, and minutes and seconds still come from t.Minutes and t.Seconds. In the parse path, the "Single" case calls Math.Round on a float. That resolves to the double overload, so the boxed result is a Double. Callers probably expect a Single to match the declared type, so I cast the rounded value back to float.

When formatting to a string, "Single" currently falls through into "Double", which casts obj to double. Unboxing a boxed float as double throws. Widening the float directly would also expose binary noise such as 0.1f becoming 0.100000001. So I print the float with formatPuntoDec, parse that text as a double, and pass it to Conversion.DoubleToString. Tests should cover a TimeSpan over 24 hours, parsing "1,5" as Single and checking the result type, and formatting 0.1f.